When a modal dialog opens a second modal dialog over itself, the test helper that inspects shown dialogs finds the first (bottom) one rather than the dialog actually on top. Tests of nested dialogs, such as a form opened from the rule browser's launcher, therefore look at and close the wrong window. The helper should always act on the topmost modal dialog.

WhenShown polls with a 50 ms timer. On each tick it searches Application.OpenForms for a visible, modal form of type T and takes the first match. OpenForms is probably ordered by when each form opened, so when one modal dialog of type T opens another, FirstOrDefault still returns the outer one. The look then runs against a form the user cannot interact with, and closing it may break the dialog beneath. The iLogic form tests now show forms from the add-in's launcher and designer, so this stacking probably happens there.

The simplest fix is to take LastOrDefault with the same predicate, which gives the most recently opened visible modal form, normally the one on top. I'll also update the summary to say the top dialog is used. Single-dialog callers behave exactly as before. A test should open a modal dialog from within another and confirm that the look receives the inner dialog and its title is recorded.